Loading a record with its address fails with an exception when the address row has no linked person or no city set in the database. Such addresses should load normally instead of breaking the whole read, since incomplete addresses do exist in the data.

When the reader fills the `Enderecos` object, it calls `Convert.ToInt32` directly on `dr["idPessoa"]` and `dr["idCidade"]`. If either column comes back as `DBNull.Value`, the conversion throws an `InvalidCastException`, and the whole mapping fails. The string fields survive nulls only because `ToString()` on `DBNull` gives an empty string. The integer columns have no such fallback. The query probably joins addresses in a way that can leave these columns null, for example an address with no city.

My fix is to check each of the two columns against `DBNull.Value` and use 0 when it is null, which matches the default for an unset int. I am not changing the properties to nullable ints, because that would touch the model and every consumer. `idEndereco` stays unguarded since it is presumably always present. A test should read a row with null `idPessoa` and `idCidade`, check that both come back as 0, and check that the other fields still map correctly.